The test files group their tests under section comments that carry job numbers, such as "job 12: score, coins and saves" or "job 15: pause". Those numbers refer to a work plan that means nothing to anyone reading the tests now. The headings should name only the area each group covers. Tests should be grouped by behaviour, not by a sequence of past tasks, so that the suites read cleanly and are easier to navigate.

In this test file, each group of Fact tests sits under a divider comment. The dividers cover score, coins and saves; pause; congratulations; the review prompt; cameras; and decor and effects. Each one has a job number in front, numbered 12, 15, 16, 17, 18 and 19. The numbers are not part of the test logic. They only tie the section to an outside task list, and that link means nothing once the work is done. The gaps in the sequence make it worse, since a reader may wonder whether tests are missing. I keep each descriptive part exactly as it is and drop only the "job N:" prefix. I do not renumber the sections or restructure them, because the grouping itself is still useful.

This is a comment-only change, so no test's behaviour, name or assertion changes, and there is nothing new to pin down beyond the suite still compiling and passing as before. The same pattern shows up elsewhere. The player tests' summary lists "Jobs 3, 4, 11, 13 and 14", and their section headers are numbered too. The enemy tests have job 5 and job 10. The wave tests have a bare "jobs" header that needs a real description, such as the intro and the waves. I update all of these together so that no job references are left in the tests.